The guild UI checks member titles against bare numbers everywhere: 0, 1 and 2 decide a name card's background, which management buttons a player sees, and whether the manage button is enabled. Nobody reading this code can tell what the numbers mean, and the same meaning is spread across several windows that have to stay in sync. The comparisons should use the named guild titles (chairman, vice chairman, normal member) and named list/button states. Behaviour must not change.

In GuildMemberNameCard, the two places that set up a card compare memberInfo.m_title with 0, 1 and 2. They choose HuiZhangDiBan/HongBiao, FuHuiZhangDiBan/YinBiaoQian, or huawen, and any higher title keeps the sprites it had before. The same numbers gate behaviour in GuildManageWnd and GuildManageWndMemberManageComponent. MyGuildWnd uses "MyGuildTitle < 2" and casts 0/1 into ButtonGroup.ButtonStatus. Member-list requests pass a literal 0. The meaning lives only in comments like "Titles above 2…", and those are easy to get out of sync.

I'll compare against (int)GuildTitle.eGT_Chairman, eGT_ViceChairman and eGT_Normal. Member-list requests will use GuildMemberListType.eGMLT_Default. The button state will be chosen directly as eBS_NORMAL or eBS_DISABLED instead of casting an int. The cast to int keeps m_title and MyGuildTitle as they are, so I don't have to change the data types or the network layer. I still need to check that the enum values really are 0, 1 and 2, and that eBS_NORMAL/eBS_DISABLED are 0 and 1. Otherwise this becomes a behaviour change, most visibly in the "< eGT_Normal" ordering check. That check only works if the titles keep their numeric order.

The fall-through for titles above normal has to stay untouched, and so does the handover type 4 sent in OnUpTitleButtonClicked. A test should check that titles 0, 1 and 2 still give the same sprites and button states as before, and that an out-of-range title leaves the card's sprites alone. The comments that still mention "title 0" or "below 2" should probably be reworded in terms of the names.